The Redis helper classes in the FrameWork namespace carry needless noise that makes them harder to read and review. Boolean tests are compared to `true`. A `HashContainsEntry` wraps a boolean in an if/else only to return true or false. Locals are called `bl`, which says nothing. The code should read plainly, with no change in what any method returns or in how the port is chosen.

Both Redis helpers pick the port the same way. They check `string.IsNullOrEmpty` on an app setting, `RedisGalronorPort` in one and `RedisPort` in the other, and compare the result to `true`. If the setting is missing they fall back to 6379. Dropping the `== true` leaves the same condition, since `IsNullOrEmpty` already returns a bool. `HashContainsEntry` runs `_client.HashContainsEntry(_keyname, keyValue)` and then branches only to return that same boolean. Returning the call's result directly gives the same answer with no branch. I apply both of these cleanups in both files so the two classes stay alike. The `bl` locals in `ContainsKey` and `SetValue` only exist so the result can be held across `_client.Dispose()`. I keep the local but give it a meaningful name: `exists` for the key check and `set` for the write. I can't inline the call, because the dispose has to happen between the call and the return.

This is a behaviour-neutral cleanup. I am deliberately leaving alone the dispose-then-return pattern and the 180-second expiry in `SetValue`. No edge case changes. A non-numeric port setting still throws from `Convert.ToInt32`, as it does now. A test only needs to confirm that the port falls back to 6379 when the setting is empty. It should also confirm that `HashContainsEntry` and `ContainsKey` pass through the client's true and false results unchanged.